Exporting to Excel through this helper misbehaves in several ways. Excel often stays running in the background after an export, because the COM objects the code obtains are never released. Clearing a workbook down to a single sheet fails instead of removing the extra sheets. Decimal and currency cells come out with the wrong formatting, since the format codes are written with German separators. Also, a repeated installation check can report Excel as installed when it is not. I want clean exports: one sheet left, correct number and euro formats on any locale, and no Excel process left behind.

The class drives Excel through late binding, using its Get, Set and Do helpers. When it finishes with a Range, Font, Border or Borders object, it only sets the local variable to null. That drops the .NET reference, but the runtime callable wrapper stays alive until a GC eventually runs, so Excel cannot shut down after Quit. I will replace those nulls with the Release helper that the class uses elsewhere. That covers the border setup, SetCellContent (the font and, when nFlags has bit 1, the range), SetCellNumberFormat and SetColNumberFormat. I still need to check that Release really calls Marshal.ReleaseComObject and tolerates null. In SetCellContent, when bit 1 is clear, the range is handed back to the caller, so I must leave it unreleased there.

The sheet cleanup currently runs Do(oSheets, "Delete", 1) on each pass. Sheets.Delete takes no index argument, so this either throws or tries to delete the whole collection. What I want is to keep the first sheet and remove the rest. The loop runs n-1 times, from 1 while i < n, so on each pass I fetch Item 2, call Delete on it, and release it. Because the collection shifts down after each delete, Item 2 always points at the next extra sheet. If n is 1, the loop does nothing, and if n is 0, the existing Add path still applies. Excel will probably show a confirmation prompt on Delete. I am assuming DisplayAlerts is already turned off elsewhere, and that still needs a look.

The Range NumberFormat property always takes en-US format codes, whatever the user's locale. "0,00" therefore reads as a thousands-separator pattern, not two decimals, and "#.##0,00 €" is garbled. I will switch to "0.00" and "#,##0.00 €" and let Excel localise the display. I prefer this to moving to NumberFormatLocal, because that would tie the output to the German locale.

Init assigns _IsInstalled only along the registry lookup path. If Init runs again after the registry lookup fails, a stale true could survive, so I will reset the field to false at the start.

Tests should check four things. A workbook that starts with three sheets ends with exactly one. A double reads back with the format "0.00", and a currency cell reads back with the euro format. The Excel process exits after the workbook is closed and the application quits.